The scene helper that builds a fence segment for tests leaves its child SpriteRenderer with no sprite. A fresh segment therefore shows nothing, and tests that read the renderer's sprite name crash. A new segment should start out showing its fence sprite, as a real one would.

Right now the fence helper creates a "Sprite" child with an empty SpriteRenderer. It then wires the view's "Door" and "Fence" fields to new Sprite objects, but nothing puts either sprite on the renderer. The new fence tests read `GetComponentInChildren<SpriteRenderer>().sprite.name`. That read throws on an untouched segment. It hits hardest in the case where a segment has no door sprite and gets tapped: the tests expect it to stay "fence", and what it shows then is probably whatever it started with, so it has to start with the fence sprite.

I'll keep a reference to the renderer, give it a sprite named "fence", and wire that same instance into the view's "Fence" field. The alternative is a second sprite with the same name. I'm avoiding it in case FenceView compares sprites by reference; I still need to check that. The tests should pin down that a fresh segment reports "fence", that a tap turns it into "door" and a second tap turns it back, and that a segment with no door sprite still reports "fence" after a tap.